The vSphere SDK module's Invoke cmdlets, such as InvokeGetNameGuestCustomizationSpecs, cannot be run from PowerShell because the classes are not registered as cmdlets. Users need to call them by name, e.g. Invoke-GetNameGuestCustomizationSpecs, and have the usual -WhatIf/-Confirm behaviour.

InvokeGetNameGuestCustomizationSpecs derives from BaseOpenApiVSphereInvokeCmdlet and carries an OutputType attribute, but it has no Cmdlet attribute. Without one, PowerShell does not export the class as a command, so nobody can invoke it. The same gap probably exists across every Invoke* class in this namespace, because the sibling classes look the same. So I fix this class and the others the same way, and I still need to check for any that remain.

I add a fully qualified System.Management.Automation.Cmdlet attribute. It uses VerbsLifecycle.Invoke and the noun taken from the class name without the "Invoke" prefix, here "GetNameGuestCustomizationSpecs". I qualify it fully so I don't have to touch the using directives. I set SupportsShouldProcess = true and ConfirmImpact.High, matching every sibling, so the whole set behaves the same way. The cost is that even read operations like this one ask for confirmation under the default $ConfirmPreference. Whether the base class actually calls ShouldProcess still needs a look.

A test should import the module and assert that Invoke-GetNameGuestCustomizationSpecs resolves. It should also check that the command exposes WhatIf and Confirm.